The octilinear post-processing stage does not build against the current router. It refers to solution, path-request, segment, flow-solver, intersection and stub-inset types and methods that the router no longer provides. Because of this, the edge router cannot run the stage after path search, and octilinear edges never get their diagonal corners. The stage needs to work with the router's current path and solution types, and the router needs to actually call it. Edges that pass through intermediate points should still have their corner diagonals kept clear of those points.

Right now the stage is written against an API that no longer exists. ProcessEdges takes an ISolution and a DictionaryMapper of OriginalPathRequest. It reads each edge's path with GetSegmentizedPolyline and writes results through AddEdgeControlPoints. It solves the flow with MinimumCostFlowSolver.Solve, finds crossings with PlaneObjectIntersections, tests orientation with SegmentUtil, and reads node insets through StubUtils. The router's solution type is SWtm, and the request mapper the router passes in is an IMapper. On the router side, the edge router still constructs HWtG and calls aWtS on it, so this class is not on the routing path at all. The fix is to move the stage onto the router's real types and then have the router call OctilinearPathPostProcessingStage.ProcessEdges, passing maximumDuration, in place of that call.

The path type's members have unclear names such as XW8u for the edge, zW8L for the line segments, QW8g for segment info, AW8w and iW8J for the first and last partition cells, DW8T for port insets, and cW8H for sorting port positions. I will map each old accessor onto the matching member one to one. I will not rename those members from here, because other code probably uses them. I keep the readable local names RoutedEdgePath and SegmentGroup as aliases, so the bulk of the file, including the converter classes, stays readable. Segment info now hands out a bundle through GetBundle, which replaces GetGroup. The layout descriptor is reached through GetLayoutDataProvider().GetEdgeDescriptor. Final bend points go through FinalLayoutEdgeRouter.RouteEdgeConsideringPorts, and I would rather use that than set raw control points, so port handling stays consistent with the rest of the router. Orientation checks use OrthogonalPathHelper, segment containment uses Contains, crossings use the sweep line in zaldaNia.Layout.Circular, and node insets come from Kwt.Iwk. That last helper has an unclear name, and I should confirm it returns the same stub insets as before.

The one real behaviour question is in ApplyProducedEdgePath. The old code looked for sub-paths whose source data was a NodeAlignmentCostDataAccessor. It then took the first source port candidate's location as a sorting position, which only approximates the point the edge must pass through. In the current router, a sub-path split at an intermediate point carries IntermediatePointsExtension.IntermediatePointData, and its Location is exactly that point. Using it directly is simpler and more accurate, and it also removes the dependency on port candidate lookups. Those positions then act as fixed points that cap the diagonal lengths in the corner converters.

The flow is now solved with FlowAlgorithms.MinCostFlow. Supplies are given as a constant zero. I pass a fresh int edge map, probably the lower bounds, and flowMap as the output. The result is still read relative to the flow at mcfSource, so the existing interpretation is unchanged. I need to check the argument order of MinCostFlow against its signature. Two points still need a look. First, this call takes no time limit, so maximumDuration is no longer handed to the solver here. Second, the extra edge map I create probably ought to be disposed.

The edge cases I care about are these. Edges with fewer than two segments must create no converters. Degenerate segments get retried after snapping to the port locations. Fixed edges have fewer port insets than corners, and the missing insets default to 0. An original request with no mapper, or with a single sub-path, must leave the sorting positions untouched. Edges whose path is null are still skipped.

A test should route a small graph through the edge router with octilinear edges and check three things. Orthogonal corners must become diagonals no longer than the adjacent segments allow. An edge with an intermediate point must still pass through that point, with no diagonal cutting past it. The first and last segments must keep the minimum segment length plus the stub inset. A second case with fixed edges should confirm that port insets are applied corner by corner.